The image resize helper sets resampling quality through the paint's filter-quality setting, which SkiaSharp has deprecated and probably no longer honours in the version we target. Resized images (e.g. ones placed onto PDF pages) should keep high-quality smoothing when scaled up or down.

Today the resize draws the source SKImage onto a canvas over a new bitmap of newWidth by newHeight. It passes an inline SKPaint with FilterQuality set to High, which is also never disposed. The comment explains why High was chosen: upscaling and downscaling both go through this single draw. Newer SkiaSharp moves sampling out of the paint into SKSamplingOptions, so the old setting is probably obsolete or ignored. I still need to check which package version the project now references.

I'll pass SKSamplingOptions with SKCubicResampler.Mitchell directly to DrawImage and drop the paint entirely. Mitchell is a balanced cubic that avoids the ringing of sharper kernels, and it works in both directions. Linear filtering with mipmaps would favour heavy downscaling but look softer when enlarging, so cubic fits the comment's intent better. Cubic without mipmaps can alias somewhat on very large reductions, and I'll accept that. A test should resize one image both up and down and check that the output decodes at the requested size with its aspect ratio kept. It should also run a caller such as Pdf.AddImage end to end.